The in-game progress bar's checkpoint markers are unreliable. The bar can count checkpoints that are not actually in the running level, such as inactive objects or prefab assets. It also skips whichever checkpoint it happens to find first, so one real checkpoint never gets a marker. On top of that, the bar subscribes to the dimension-switch and reset events on every spawn and never unsubscribes, so a destroyed bar leaves stale listeners behind. Every active checkpoint in the level should get exactly one marker, and the bar should clean up after itself.

Right now the bar fills `CheckpointsInLevel` with `Resources.FindObjectsOfTypeAll<LevelCheckpoint>()`. That call also returns inactive objects and assets, so prefab checkpoints and disabled ones get counted. The marker loop then starts at index 1, which drops the first entry. I suspect the skip was added to cover a stray entry, such as a prefab asset, showing up first. Find order is not guaranteed, though, so a real checkpoint is lost instead. The pause bar reads this same static list and also starts at 1.

The fix is to use `FindObjectsOfType<LevelCheckpoint>()`, which returns only active objects in the loaded scenes, and to start the loop at 0. I could keep the skip and try to filter assets out by hand, but that only piles another guess on top of the old one. The position math, with its 170-unit span and the parent-scale multiply, stays the same. The pause bar has to move to index 0 as well, or it will drop a marker that the main bar now shows. It should also destroy its earlier markers each time it is reopened so they don't stack up.

For the listeners, I'll add `OnDestroy` to remove `swap_dimension_action` from `DimensionSwitch.dimension_switch_event` and `reset` from `GameManager.reset_switch_state`. It should only do this when `init` is set, because that flag marks that a spawn actually added them. I also need to update the comment that says listeners are never removed.

A test should load a level with known checkpoints, plus an inactive one or a prefab reference. The marker count should equal the number of active checkpoints, both on the bar and in the pause menu, even across repeated pause openings. The test should also destroy a bar and confirm that switching dimension or resetting no longer calls into it.